The runtime particle text generator produces broken output. The first character of the string is dropped. Letters that should be visible are hidden while unused ones are shown. The per-letter renderers and custom data end up switched off, and the two custom colors are written to the wrong channels. Regenerating text with lifetime scaling on makes letters last longer or shorter each time. Reading the second letter's metrics with only one child logs nothing useful before it fails. I want the generated text to show every character with correct colors and stable lifetimes, however often it is regenerated.

Several of these look like single-token slips scattered across the generation paths, so I want to fix each where it lives rather than restructure anything. The clearest one is the character loop. It starts at index 1, so `text[0]` is never processed, while `currIndex` separately starts at 1 to skip the model child. Those are two different counters. The string index has to start at 0, and the particle index keeps its own offset.

Visibility is inverted in two places. After laying out letters, the code activates children with `i > currentPaticleIndex`, which turns on exactly the surplus children and hides the ones that were just configured. That has to become `i <= currentPaticleIndex` in both generation paths. The loop still starts at 1, so the model at index 0 is left alone.

In the per-letter setup, `psCustom.enabled` and `psr.enabled` are being set to false. That alone would make the letters invisible and ignore the custom colors. Both need to be true. The color channels are also wrong. One path writes both CustomColorA and CustomColorB to Custom1, so B overwrites A. The other path writes A to Custom2 and B to Custom1, which swaps them. I'll make both paths consistent, with A going to Custom1 and B to Custom2, because the shader probably expects that mapping. It's worth confirming against the material the text uses.

The lifetime issue is subtler. The existing comment notes that the `LifetimeScale` multiply runs after both branches. In the non-stagger branch nothing resets `startLifetime` first, so each regeneration multiplies the previous scaled value again. Setting `psMain.startLifetime = baseLifetime` in that branch gives the scale a fixed starting point. I should check that `baseLifetime` holds the model's unscaled lifetime at that point, and whether the stagger branch already starts from a fixed value, since its body doesn't tell me. Because `.constant` is taken, curves still collapse to one value. That is existing behaviour I'm not changing here.

`ReadSecondLetterMetrics` guards only against zero children, but its name says it needs a second letter, so it probably reads child index 1. With one child it would fail past the guard. Changing the check to `childCount < 2` makes it log the error and return instead. The message still talks about needing a model child; it may be worth rewording to mention two children, but that is cosmetic.

For tests, I want to generate a short string and assert three things. Every character, including the first, gets an active child with its renderer and custom data enabled. Custom1 and Custom2 hold A and B respectively. Unused children are inactive. I also want to regenerate twice with a non-unit `LifetimeScale` and without staggering, and check that the lifetime comes out the same both times. Finally, calling the metrics read with a single child should log an error instead of throwing.